On machines whose locale writes decimals with a comma, such as German, a line width typed with a dot, like 0.05, is read wrongly or fails. The multiplier field already accepts a dot everywhere. The width should behave the same regardless of the system culture.

In DrawMeasurementRays the scale from index2 is parsed with CultureInfo.InvariantCulture, but the LineWidth text goes through plain float.Parse, which uses the thread's current culture. Under de-DE the dot is a group separator, so "0.05" probably comes out as 5 rather than 0.05, or fails to parse. Either way the two fields disagree about which decimal separator they expect. The fix is to pass the invariant culture for the width as well and widen the comment to say that both inputs need '.'. I'll avoid TryParse or culture detection, because that would change behaviour beyond matching index2.

The other partial of LineOfSightScanner has the same width parse, and its comment explicitly says "unlike the multiplier". Both need the same change, and that comment needs rewording. Empty or non-numeric text still throws FormatException, which I leave as it is. A test should set the current culture to de-DE, call DrawMeasurementRays, and assert that every wall line's startWidth is 0.05f. It should restore the culture in a finally block.